When Lua code calls the `cs` functions from inside a coroutine, the results land on the main Lua state instead of the coroutine's stack. The coroutine then gets wrong or missing values. Every `cs` callback should answer on the state that called it, so these functions work the same inside and outside coroutines.

Most callbacks in SysCall push their results onto the static `L` saved at registration, not onto the `luaState` argument they receive. Their documentation even warns that the two must be the same state. Inside a coroutine the state passed in is the coroutine thread. So `GetLuaComponentArgs` and the table-unpacking callback push their counts, names and values onto the main thread's stack. They then return a count that refers to the coroutine's stack. The results are lost and stray values are left on the main stack. The fix is to push onto `luaState` everywhere. `L` stays only as the state where the `cs` table is built, and the header and field comments need rewording to match. I still need to check whether other callbacks use `L` in the same way.

The test should wrap calls in `coroutine.wrap`. It should check three things: `GetLuaComponentInChildren` returns nil when there is no component, it returns the right component object when there is one, and `GetLuaComponentArgs` returns the full sequence (4, 1, "window", the window object). Together these show that the counts and values arrive on the coroutine's own stack in order.